The GenericUI framework now lives under the ZenbeFen.Frameworks.GenericUI namespace rather than ZenbeFen.GenericUI. The PRE_ME_001 device UI code still imports the old namespaces, so it no longer resolves the framework types. It needs to build against the relocated framework again.

This file in the ZenbeFen.iDTM_TELRALOR_EddUI_PRE_ME_001 namespace imports five framework namespaces: DtmBridge, DtmBridge.GaldaVo, Logic.Components, Presentation.Components and Presentation.GaldaVo, all under the old ZenbeFen.GenericUI root. The framework's own sources now declare their namespaces under ZenbeFen.Frameworks.GenericUI, for example Logic.Components, Logic.Controls and Presentation.DxControls. Other device projects such as VZL_ME_001 and CALVANEX are being moved to the new prefix as well. With the old usings, type lookups in this file probably fail.

The smallest fix is to insert "Frameworks." into each using and keep the same set and order of imports. A global alias or a compatibility namespace shim would hide the move and would leave two names for one thing, so I won't do that. Fully qualified names in the body still need a check. VZL_ME_001 has one such name in an override's return type, so this file may have similar ones. Resource names or strings built from the old namespace also need a look. A clean build of every device project is the real test, along with a grep that finds no "ZenbeFen.GenericUI." left.